Attaching a back-office cluster to an autopark category does not work when the category belongs to a site network. Toggling a cluster onto such a category through api/AutoparkCategory/ToggleClasterToCategory and then asking api/AutoparkCategory/ClustersById for that category should return the attached cluster id (for example 77). It does not, so network-level categories cannot be linked to back-office clusters. The link should be stored and read back correctly, with a test that guards it.

The session factory maps entities by convention through ConventionModelMapper. Every non-abstract BaseModel subclass becomes an entity, and roots are chosen by base type. The persistent id, though, is left to NHibernate's default, which probably also accepts a member named {Class}Id. Cluster has a ClusterId property that is meant to be the reference to a back-office cluster, so the convention likely treats it as the key instead of, or alongside, Id. That breaks storing and reading back the cluster rows. Renaming ClusterId would ripple through the API and its JSON (the client reads "clusterId"). So I'd rather tighten the convention: a member is the id only if it is explicitly declared as one or is named Id. Keeping the declared branch leaves any explicit mappings intact. Any other entity that happens to rely on a {Class}Id key still needs a look, because this applies globally.

In the existing network-category test I keep a reference to the "buses" category so I have its Id after saving. Then I toggle cluster 77 onto it and assert that ClustersById returns exactly [77]. That pins the round trip with an external cluster id that differs from the row's own key.